Tapping the "add new alert" option for a low balance alert does not open any set-up screen. It is treated like an unsupported kind and reported as an error. Users need to reach the low balance set-up screen from the alerts list, just as they can for large credit and credit score alerts.

AddNewAlertButtonAction branches on the tapped UdbAlertType. A large credit pushes LargeDepositAlertsPageViewModel as a modal, and statements and credit score changes go to their own screens. Any other kind falls through to the error report, so LowBalance ends up there today. The fix is one more branch in the same style. It pushes the low balance view model modally on the main thread and passes the alert type as the init parameter, because, as the doc comment says, each screen loads its accounts from the kind. It then returns early so the later branches and the error path are skipped. I also update the doc comment to list the low balance screen. The low balance view model itself, probably ManageAlerts.LowBalanceAlertsViewModel, needs to exist and be registered for navigation. Other files probably handle that, and I still need to check how it reads the parameter.

A test should check that LowBalance triggers a PushModal of that view model with the alert type as its single argument. It should also check that no error is reported, and that the large credit and credit score paths still behave as before.